Three everyday admin paths have no tests. In the ObroNo logins window, secretariat users are linked to a login, made its default, and unlinked. In the VAT purchase register, a supplier's White List status is checked when the service can't be reached. In the currencies list, a currency is added. A break in any of them would go unnoticed. I want each one pinned down as a user would drive it. That covers what lands in the database, what the window then shows, and which messages appear, including the refusal of a currency symbol that is already in use.

All three paths run through private event handlers on WinForms windows, so the new tests belong with the other form tests in this suite. They can reuse the helpers already there: ZKomunikatami to collect or answer message boxes and other windows, Ctl and Pole to reach controls and fields, and Scalar for quick database reads. Each test sets up its own rows, and the logins test removes them in a finally block.

For the logins window, the test needs a login named sekr1 that has access to the module, plus a department and a user in tblRejestrUzytk. The module's row in toolSysLicencja may not exist yet. If the test has to create it, it creates only that row and deletes it afterwards. I then select the login in cbLogins and call cbLogins_SelectionChangeCommitted myself, because setting SelectedValue does not fire it. Next I select the user's row in dgDostepni and press btnAddSelected. After that, tblRejestrUzytk2Login should hold a non-default link and the user should have left the available grid. Clicking the dgcwDomyslny cell of the single row in dgWybrani should set Domyslny. Removing the row with btnRemoveSelected should leave no link for sekr1. The window must also open without any message other than its own caption.

For the White List, I want a failure that is certain and quick. I bind a TcpListener to port 0 on loopback, point GUSLib.BialaLista.AdresSerwisu at that port, and stop the listener. Then nothing is listening there. The original address is restored in finally. F_RejestrVATkp_AddFull needs the 202609 period, so I insert it into tblOkresySpraw and delete it afterwards. The supplier gets a NIP that probably passes the checksum, so the program actually tries the network instead of rejecting the number first. Clicking lblStatusVAT should open F_CheckVATWLActivity. I read its tbInfo and close it with btnExit. Its text should begin with "Błąd: " and no message box should appear. The label text must also stay as it was, and no row may appear in tblKlienciStatusVAT for that supplier. A failed lookup must not be recorded as a status.

The currency test is the tricky one. btnAdd_Click opens F_Waluty_Add modally, and saving with a taken symbol shows a message box from inside that dialog. The inne callback runs from the helper's timer, and that same timer is what answers message boxes. If I pressed btnSave directly inside the callback, the refusal box would wait on the very timer tick that is blocked. So I queue the work with BeginInvoke on the dialog. Inside it I capture any exception and, as a last resort, cancel the dialog if it is still visible so the run can never hang.

In that queued work I first save CZK, which I inserted beforehand into tslWaluta. I expect exactly one box, "Nie wszystkie pola zostały prawidłowo wypełnione", and the errorProv text on tbSymbol to read "Błędny lub potwórzony symbol waluty", spelled exactly as the program spells it. Then I switch to HUF and save again. The HUF row must hold the name, Pobierac set from chbPoberac, and the user admin. The list's bs must be positioned on HUF, which shows that it reloaded on the new row.

Finally, the test sharing a database with these has its Nr_Mag=2 count narrowed to its own document number, and its message answering accepts "Procedura spowoduje". Those changes go with this work.